The logging code is full of explicit casts that add nothing: casts to object inside StringBuilder.append calls, a Writer cast on a StringWriter, a DateFormat cast on a SimpleDateFormat, and typed null casts in the related log file handling. They make the code harder to read and review. The clutter should go, and logging output and behaviour must stay exactly as they are.

This file builds the log line prefix by appending module, level, stamp and logID, with level cast to object. It wraps a StringWriter in a PrintWriter through a Writer cast. It appends each chained SQLException as object, and it passes a SimpleDateFormat to FormattedLogStream.setDateFormat through a DateFormat cast. Each of these is an upcast the compiler already does, so the casts only add noise. I am dropping them rather than adding comments or helpers, because plain removal is the smallest change that reads cleanly. The one thing to watch is overload resolution. Without the object cast, append(level) and append(sqlException) might bind to a different StringBuilder.append overload. If they do, it is probably one taking a CharSequence or String, depending on the static types, which I still need to check. The text should come out the same either way, since each value's string form is used. I should confirm that it compiles and that no ambiguous overload appears.

The same cleanup applies next door in the log file archiver: null casts to PrintStream and Exception, an OutputStream cast for the PrintStream constructor, ConfigValue casts on the config value fields, and object casts on the configLogger.error arguments. For those error calls, I need to check which Logger.error overload the plain String and Exception arguments now bind to. A test should pin down the exact prefix format of a logged line, the stack trace text including chained SQLException entries, and that setting the date format still installs the live formatter.